The sortable binding list class is still named BindingSortCollection. It is the package's general-purpose binding collection, not just a sorting helper, so the name misleads. It should be called BindingCollection everywhere, including the docs and the tests, so that consumers see a consistent public name.

BindingSortCollection implements IBindingList and IDeserializationCallback. It wraps an inner IList and sorts through a separate index table without reordering that list. It also forwards property changes from IBindingObject items as ItemChanged. Sorting is only one of its jobs, so I am renaming the class to BindingCollection. The class also moves. I rename its two protected constructors, the one taking nothing and the one taking an IList, and the PropertySorter constructor parameter that takes the collection. The doc comment on IBindingObject names the class, so it changes too. Inheritors are probably in other files, and they still need a look.

In the tests, the Items helper now derives from BindingCollection. The section comment and the two test names change to match. The tests should still pin the same behaviour. Property changes are forwarded until an item is removed, and ApplySort orders the view. The test bodies stay the same, so a pass shows the rename changed no behaviour.